The rule for which digest value a DANFE prints is copied in two places: the document creator and the emission core. A contingency invoice should print its contingency digest when one is stored, and the normal digest otherwise. Both paths must stay in agreement when the rule changes.

Today the document creator deserializes pedido.NFCe_DigestValue through DeserializeDigetValueModel. It then picks digests.Contingencia when NFCe_TipoEmissao is 9 and that digest is non-empty, and otherwise it picks digests.Normal. The emission core has the same lines, including the same comment. Nothing ties the two copies together, so one can be changed without the other and the DANFE would print a different digest depending on which path built the RetEventos. I'm putting the choice into one public static method on Core that takes the Pedido, and having both callers set DigestValueRetorno from it. The rule stays a small pure function of the stored data. The Contingencia flags differ between the two callers: the creator compares against Autorizado_posterior and the core compares against Pendente_de_envio. That logic is separate, so I leave it alone.

A test should pin down four cases. Type 9 with a stored contingency digest returns that digest. Type 9 with an empty contingency digest falls back to Normal. Any other emission type returns Normal. Both callers produce the same value for the same pedido.